The tests still point at projects and issues by bare numbers: comments speak of "013" and "Issue 15", and the test data lives in folders named "015", "016", "010" and so on. These numbers mean nothing to someone reading the tests today. Comments should name the component they mean, such as PrinterSelect or ButtonPanel. The data folders should carry the name of the test class that owns the data, so a reader can tell what a fixture belongs to without already knowing the old numbering.

In ModelServerTests, the class comment describes the ModelServer "as 013 runs it". The comment on OnModelerStatus says "As 013's MyOnModelerStatus", and the comment on PrinterAddedToModelerSetup_IsPolled calls the printer list "013". The helper that writes a printer's status file reads idle.status from the data folder "015". Neither number says anything to a reader. "013" is the PrinterSelect panel, and the "015" folder holds the fixtures that StatusFileTypesTests reads. So I replace each number with the component's name, and I point the path at a data folder named after the owning test class, "StatusFileTypes". I keep the comments' meaning as it is and only swap the reference, so the description of how PrinterSelect subscribes and polls stays the same.

The folder name is tied to every test that reads from it. StatusFileTypesTests and PrinterSelectTests also load idle.status from "015". Other classes use "016", "010", "009", "002" and "001". The renames have to happen together: the folders under data, the project items that copy them to the output directory (that still needs a look), and every Path.Combine that names them. I treat these as plain string renames and add no shared constant for the paths, so the change stays mechanical. The check that matters is that the whole suite still finds its fixtures. The status-file helper here should still read idle.status from the new folder, and PrinterAddedToModelerSetup_IsPolled should still see a polled printer. A missed folder would show up as a DirectoryNotFoundException.